Opening a pedestrian lane, such as the lift lobby door opened from outside, goes wrong when the user's status says they are not in the car park. The access screen should end on the exit summary, and the last entrance time and parking cost should stay as they were. A beacon reading right after a user-status payload is sent also fails instead of starting a new payload. The periodic cost updater can start more than once if it is triggered twice in quick succession.

In the access flow, one branch sets `VallaraApp.Instance.CurUserStatus.InCarpark` to false, but the following `if (userstatus.InCarpark)` still reads the local `userstatus`. That local probably holds a different object, so the decision uses stale data. I will point the local at `CurUserStatus` after the update. The not-in-car-park branch then writes `exitResponse.EntryTime` and `exitResponse.Amount` to preference storage. A pedestrian lane is treated as an entry, so I expect `exitResponse` to be null there, and this dereference fails. I will guard only those two writes. The exit time, clearing `KEY_USER_IN_CARPARK_ID` to -1 and moving to `AccessSummaryOut` should still happen. Defaulting the cost to zero would be wrong, because it would overwrite the real last entrance time and cost.

In the beacon handler, `SendPayload(UserStatusChanged)` appears to clear `_beaconPayloadModel`. The code right after it sets `_beaconPayloadModel.CarParkID`, so the current reading hits a null model. I will recreate the model with `LaneID` and `CalculatedLaneID` at 0 when it is null, so this reading starts the next payload. I still need to check that those are the defaults used wherever else the model is created.

The cost updater sets `mUpdatingCostRunning = true` inside `Task.Run`. The early-return guard checks it before the task has run, so two quick calls can each start a loop. Setting the flag before scheduling closes that window. A test should open pedestrian lane 13 from outside and assert that `CurStep` is `AccessSummaryOut`. Ideally it should also check that the stored entrance time and cost are unchanged.